The plug-in runtime has almost no tests. There is one load test, and it builds a plug-in, a task engine and the callback wiring by hand. Nothing covers conditional or looping activities, error paths, variable handling, encrypted parameters or cleanup of disposable objects. Each new test would have to repeat that setup and would lack suitable activities to run. I want shared test fixtures that make these tests short to write: a ready, initialized plug-in per test, plus sample activities that exercise conditions, loops and resource cleanup. The aim is to catch regressions in behaviour that task authors depend on.

The fixtures file defines a test action, AMTEST, and a few activities for it: "do", "admin", and a solo action. Each has a runtime. Right now the only consumer is a load test. That test creates a TestPlugin and a TaskEngine, assigns the engine to pCallback, calls Initialize("AMTEST") and then calls Execute with out parameters. Every new test class would copy those five or six lines. I'd rather put them in one place.

My plan is an abstract PluginTest base class. xUnit constructs a fresh instance for every test, so a readonly Plugin and Engine built in the constructor give each test its own initialized plug-in with the engine as callback. This is simpler than a shared fixture, which would leak engine state such as Calls, Variables and error fields between tests. Two helpers go with it. Run(tagline) wraps Execute and stores the out values in Code and Text, so tests can assert on them. Do(step, parameters) sets Plugin.Step and runs the "do" activity. That covers the common case of trying a runtime API from inside a step. The load test then moves onto this base. Its expected ActivityRuntimes list has to include the new runtimes in declaration order, after AdminRuntime and before SoloRuntime.

For conditions and loops I'm adding "if" and "each" activities. IfRuntime derives from ConditionalActivityRuntime and evaluates the EXPRESSION parameter through EvaluateIfExpression, so the engine decides truth. EachRuntime derives from LoopingActivityRuntime. It resets by splitting ITEMS on commas into a Queue kept as the LoopParameter. MoveNext returns true while the queue is non-empty. Each iteration dequeues and logs one item, and the item "stop" calls Break(). CleanUp logs "cleaned up", which lets a test check that cleanup runs both after normal exhaustion and after a break. One edge case: an empty ITEMS splits into a single empty string, so the loop runs once, not zero times. Tests should know that and not assume an empty loop.

Two smaller additions. A Session class implements IDisposable and records Disposed, probably so a test can check that the runtime disposes objects a step hands to it. The TestAction constructor sets CryptPassphrase so that tests of encrypted parameter values have a passphrase to work with. That depends on how ActionInfo uses the property, which I still need to check. The usings pick up System.Collections.Generic for the queue and the interop namespace for StepResult.

Tests should pin down several things. The load test must still find every runtime in order and keep the starting and ended log lines. Activity names must match regardless of case, because the existing test uses "Do" while Do() sends "do". Error tests need each test's engine to be isolated. The loop tests should assert the exact log sequence, including where "stop" ends the iteration and that "cleaned up" follows.